When a user removes an entry from the download history and then receives a new file, the new download can reuse the removed entry's id. Today that download either gets hidden because the user had cleared the old row, or it lands on the old finished row that shows another file. Each new download should get its own row and reach Done, even when its id was used before.

UpdateDownload looks up the row by rowid in the rows table. It drops the update outright if that rowid is in cleared, and otherwise reuses whatever row sits under it. The comment says the ids are rowids. After a history entry is removed, SQLite probably hands the same id to the next insert. So a download of second.txt can arrive under the id that first.txt used. If the user cleared first.txt's row, the new download is swallowed. If not, its progress is written into first.txt's finished row. The id alone does not identify a download, but the id together with the local file does.

I change cleared to map rowid to the row's LocalFile in the clear handler. The skip then applies only when the file matches too. Updates for a cleared download still make no new row. When a row exists, IsDone is set, and the incoming file is non-null and differs from LocalFile, I remove that stale row and build a fresh one. I limit this to done rows, so a running download whose updates may lack a file is left alone. The test should download one file, remove it from history, and download another. It should assert that both used the same RowId and that the second file's content is correct. It should then repeat the check after clearing the row.